In the customer address window, the statistics tab lists each invoice from the address statistics, but it does not show whether the invoice has been paid. To see what a customer still owes, you have to open the debtor management separately. For each invoice row, the statistics grid should show three more things: the amount still open, based on the debtor bookings; the payment term in days; and whether the invoice is overdue. That way a late payer can be spotted straight from the address.

The statistics grid grdStatistik probably fills itself from Adressenstatistik alone, keyed by AdrGruppe and AdrNummer. Each row already carries a RechnungsNr. The debtor side keeps invoices in DebiVerw_Rechnungen, which holds RechNr, KdNr, RechDatum and Zahlungsziel. It keeps the bookings in DebiVerw_Buchungen, where the invoice is posted as a negative Betrag and payments as positive ones. Nothing connects the two today, so the grid cannot say what is still outstanding.

My plan is to link each statistics row to its invoice by invoice number and customer number. Open is the negated sum of the bookings for that RechNr. With one invoice booking of -119 and one payment of 19, that gives 100. Ziel comes from Zahlungsziel. Überfällig is true when something is still open and RechDatum plus Zahlungsziel lies before today. I would rather join this when the grid is loaded than copy the values into Adressenstatistik, because copies would go stale as soon as a payment is booked. Some statistics rows have no invoice number or no matching debtor record. Those must still appear, with no open amount and not marked overdue, so the link has to be an outer one. An invoice that is fully paid must not be flagged as overdue. I still need to check whether OPBerechnung should limit which bookings are counted.

The test builds a customer with one statistics row, one debtor invoice with a 14-day term dated 2024-03-01, and an invoice plus a partial payment. It opens the statistics detail through AdrBaum.ShowDetailForm and checks that the first row shows Offen 100, Ziel 14 and Überfällig true. The fixed date in the past keeps the overdue check stable.